The tutorial spotlight reports the first box and balloon smashes only through its own events. GUI pieces that listen to the tutorial event aggregator, like the target pointer, never hear about these steps. Each smash should also reach GameGuiEventAggregator.Tutor, once per smash, so tutorial UI advances.

Right now TutorLight watches Box and Balloon in its update. When Box first becomes null it sets boxSmashed and raises its own firstBoxSmashed event. When Balloon first becomes null it sets balloonSmashed and raises firstBalloonSmashed. After that it aims at whichever target remains. Nothing goes to GameGuiEventAggregator.Tutor. Listeners there, such as TargetPointer, which unsubscribes from Tutor.BalloonSmashed, wait for events that never fire. The other tutorial sources (GUIControl, tutorColliderBot, LoadEnemys) are also being wired to the aggregator. So the clean fix is to raise Tutor.BoxSmashed and Tutor.BalloonSmashed right beside the existing local events, inside the same guarded blocks. The boxSmashed and balloonSmashed flags already make each fire exactly once. Null-conditional invokes cover the case of no subscribers.

I'm keeping the local events rather than replacing them, since other code probably still subscribes to them. The class summary should say both channels fire. A test should destroy the box, then the balloon, across several frames. It should assert that each aggregator event fires exactly once and in that order. The test setup has to clear the stale static handlers first.